When an account that signs on through the SAML browser form fails a logon, for example because the user closes the browser without signing in, and then tries again, the second browser session reaches handlers left over from the first attempt as well as its own. The logon screen ends up handling the same close or response more than once, so messages and account updates can repeat or apply to a stale attempt. Each SAML form logon attempt should respond only to its own browser. A repeated attempt should behave exactly like the first, showing one refusal per failed attempt.

In the SamlType.Form branches of the logon controller, each attempt subscribes anonymous lambdas to SamlBrowserController.samlResponseReceived, passwordReceived and browserClosed. These are static events, so they outlive the controller and the attempt. Nothing ever unsubscribes, so every later browser raises every earlier attempt's handlers too. A browser closed unsigned on the second attempt runs the first attempt's browserClosed handler, whose captured loggedOn is still false, as well as the new one. That produces an extra refusal, and a later SAML response or password would also be applied through stale closures.

The fix I want is to keep references to the three lambdas in locals declared before subscribing: onSamlResponse and onPassword as genericEventHandler<string>, and onBrowserClosed as ClosingEventHandler. Inside the browserClosed handler, all three are removed first, then the existing not-logged-on handling runs. Removing on close fits because close is the one event that ends an attempt whether or not a response arrived. I could instead make the events non-static, or give the browser per-instance events. That would touch every subscriber and the SamlBrowserController itself, so scoping the subscriptions to the attempt is the narrower change. The same pattern appears in a second SamlType.Form branch further down, the one that calls GUIManager.show with a SamlBrowserFormInfo, and it needs the identical treatment. Removing a handler from its own event while it runs should be harmless for a multicast delegate, because the invocation list is already captured.

The test needs to pin down the count. I turn an account into a SAML Form account, clear its token and client certificate, and mark it logged off. Then I raise logonClicked twice. Each time I close a fresh SamlBrowserController's form unsigned and count SetMessage calls carrying LogonPasswordNotCorrect. The cumulative counts must be 1 then 2; without the fix the second attempt adds two. The test must restore the account's auth method and SAML type afterwards so other tests are unaffected.